The formatting helpers in this file are cluttered in ways that make them harder to read and maintain. Format specifiers are built at runtime by lowercasing uppercase constants against the current culture, where a plain literal would do. Several methods also declare throwaway locals only to pass a value straight on to the next line. The wanted outcome is cleaner, more direct code that produces exactly the same strings: zero-padded hour/minute/second text and the fractional-year equinox value used in the sky survey URL. Output and error handling must not change.

Right now the hours-to-"hh:mm" helper and the right-ascension helper that builds "hh h mm m ss s" text format their integers with a format string produced by calling ToLower(cul) on "D2". The menu handler for the survey lookup does the same with "F3" to get the fractional-year equinox. These are invariant specifier strings. Lowercasing them through a culture adds nothing to the result, costs a little work on every call, and makes a reader stop to wonder whether the culture matters. I want to write "d2" and "f3" directly. .NET standard numeric format specifiers are case-insensitive for D and F, so the output stays identical. The cul argument to ToString stays, because it is the format provider that actually governs culture-sensitive output.

The second kind of clutter is the intermediate local called dummy. In the right-ascension routine it is a string array that exists only to be passed to string.Concat. In __main_mnugmdss_click it is a string that exists only to be copied into var__main_yr2000. I'll inline both: the array literal goes straight into string.Concat, and the formatted year is assigned directly to var__main_yr2000. Then the dummy declarations can go. Keeping the new string[6] initializer is a deliberate choice over rewriting it as string concatenation or interpolation. It keeps the structure recognizable next to the other generated-looking code in this class and keeps the change mechanical.

The edge cases to check are the ones where behaviour could shift. The casts to int of ParseOrZero values are untouched, so truncation and negative handling stay as they are. Negative values with "d2" still get a leading minus, just as "D2" gave. The try/catch blocks keep the same scope and the same return paths. No assignment moves outside a try, so exceptions still land in the same handlers. The culture-based ToLower calls never threw for these ASCII literals, so removing them changes no failure mode either.

Similar leftovers probably exist elsewhere in the project, such as a ret local in the Galilean-moons close handler that only ever holds "". Those are worth tidying in the same spirit, each kept behaviour-preserving. The CompareEqual helpers' doc comments could also describe more plainly what they treat as equal.

A test should pin down the exact strings. A fractional hour value must format to two-digit zero-padded "hh:mm". A degree value must give the expected "hh h mm m ss s" text, with single-digit components padded. The equinox string must have exactly three decimals, including under a culture whose decimal separator is a comma, to confirm cul still controls the separator.